The subject-data import code that writes variable values is cluttered with casts that do nothing. The row being updated is cast to the typed variable-value row it already is, or to a plain DataRow, every time it goes to a helper. The empty-form completion status is cast to the enum type its expression already has. These casts make the import logic harder to read and hint at a type mismatch that does not exist. I want them gone with no change in behaviour: value-updated flags, pick-list labels, added rows and completion statuses all stay exactly as they are.

The value-writing path handles several variable types. For numerics it parses the incoming text as a double and calls DataSetUtils.SetDoubleOnStringValue. When that reports a change it sets result.ValueUpdated and, for categorical variables, refreshes the old and new pick-list text. Text and memo values go through DataSetUtils.SetStringValue. New rows are filled in and then passed to variableDataSet.VariableValue.AddVariableValueRow. At each of these calls variableValueRow is cast explicitly to VariableDataEntryDataSet.VariableValueRow, or to DataRow for SetStringValue. Yet in the same method the code assigns variableValueRow.VariableValue directly, which shows the variable is probably already declared as the typed row. The casts to the typed row are therefore identity casts. The cast to DataRow is an upcast the compiler does implicitly, since a typed-dataset row derives from DataRow. Separately, in the completion-status logic, the empty-form branch wraps a conditional whose two arms are both DataCompletionStatus members in a (DataCompletionStatus) cast that changes nothing.

None of this is a bug. It is noise that suggests the row's static type is looser than it is, and it invites a reader to wonder whether a cast could fail at runtime. I will simply drop the casts and pass variableValueRow as it is. I won't retype the local or add overloads. The helpers already accept what the variable is, so call resolution should stay the same. I still need to confirm that SetStringValue and SetDoubleOnStringValue have no overloads that would now bind differently. SetOldPickListTextOnVariableValueRow and SetNewPickListTextOnVariableValueRow need the same check.

For the completion status I will remove only the outer enum cast and keep the parenthesised conditional. The result is still NoDataAndIncomplete when anyMissingRequiredDataExists is true and NoDataAndComplete otherwise. The other branches of that logic stay untouched.

The behaviour a test should hold steady is everything around these calls. Importing "2.0" over a stored "2" must still leave ValueUpdated false and record no label change. A changed categorical value must still set both old and new pick-list text. A memo or text value must still update through the memo column when that column is chosen. A new row must still be added with its pick-list text. An empty form must still get NoDataAndIncomplete when a visible required field is missing and NoDataAndComplete otherwise. Existing import tests covering these paths should pass unchanged. A clean compile is the main check that the casts were redundant.